Calling code in the software-loading area refers to status, mode and result names that these enumerations do not define, such as Automatic, Manual, UpdateSuccessful, VERSION_MISMATCH or DEVICE_OPERATION_NOT_ALLOWED. It also expects the update service to download the selected update and to report a loader that must be installed first, which the interface does not offer. So the callers do not build. I want those names and operations to exist, with names that mean the same thing as an existing value sharing that value, and existing values left unchanged.

Right now the error enum ends at DeviceNotAcquiredError, the update-mode enum ends at AutoUpdate, and the result-code enum ends at LoaderUpgradeInitiated. The service interface stops at SendUpdateStatus. The callers use other spellings. Some are clearly the same concept as an existing member: Automatic is AutoUpdate, Manual is ManualUpdate, UpdateSuccessful is DeviceUpdateSuccessful. Others have no counterpart at all, such as TOO_NEW, APPLICATION_EXPIRED, UNABLE_TO_OVERWRITE_NO_PERMISSION and DEVICE_OPERATION_NOT_ALLOWED. The other service enums are getting the same treatment, so I'll follow that pattern here.

Where a name clearly duplicates an existing member, I'll make it an alias (Name = Existing). That way both spellings compare equal and no value is split in two. Where there is no counterpart, I'll append a new member after the last existing one so that current members keep their positions and numbers. ApplicationLoaderUpdateRequired can alias the newly appended APPLOADER_VERSION_NEEDS_UPGRADE. C# allows that inside one enum, whichever of the two comes first.

Aliases carry some risk. A switch that has case labels for both an alias and its target will fail to compile as a duplicate. ToString on an aliased value may print either name. Probably no caller depends on that, but it still needs a look. Adding DownloadUpdate and GetPrerequisiteLoader(ref string loaderUrl) to the interface breaks every implementer until they implement both. I have to find each one. The contract is that loaderUrl stays empty when no loader is needed. Tests should check that existing members keep their numeric values, that each alias equals its target, and that implementers return true or false and leave loaderUrl empty when there is no prerequisite.